Listing the root folders of a PST file fails or gives wrong item counts, because the reader is closed before each folder's item count is read. GetFolders should return every root folder's name with its correct item count, and the reader should still be released afterwards.

Right now GetFolders calls pst_reader.GetPstRootFolders(true) and then calls pst_reader.Close() straight away. Only after that does it loop over outlook_folders and read obj_folder.Name and obj_folder.Items.Count. The folder objects probably still depend on the open reader, so reading Items.Count after Close() is likely to fail or return nothing useful. The doc comment even says the reader is closed before the counts are read, which states the bug as if it were intended.

The fix is to move the Close() call so it runs after the loop has filled outlook_folders_list and before the list is returned. I also need to change the summary so it says the reader is closed after the counts are read. I am not changing the error path. If something throws inside the loop, Close() is skipped, just as it would be skipped today by an exception in GetPstRootFolders. That path still needs a look. A test should open a PST file with items in its root folders and check that the returned counts match those folders.